The AMD QuickBoost implementations each speak their own dialect of the shared level enum. This one uses Custom, Boost, BoostPlus and BoostMax. Others use Level1–Level5, Basic, Disabled, Xtreme or Insane. Callers cannot treat the boards uniformly, and a failed or unsupported read comes back as Disable, which looks like a real state. The shared level and control-type vocabulary is being unified. This implementation should report and accept the common names: a stock level, three boost tiers, a power-saving level and an explicit unknown result. Callers can then tell "could not read" apart from an actual setting.

Today this class reports QuickBoostLevels.Disable in three cases: when IsSupport is false, when RetrieveCurrentLevel throws, and when the setup table is empty. Disable is also the natural reading of "QuickBoost off", so a UI cannot tell a failed read from a real state. For real levels, RetrieveCurrentLevel maps an index of 0 to Custom and 1, 2, 3 to Boost, BoostPlus and BoostMax. SetLevel uses the reverse mapping to pick qsIndex, and it treats Custom as the preset that zeroes clock, XMP and ratio. Sibling AMD classes do the same job with Level2 to Level5, or Disabled, Xtreme and Insane, and report failure as None or Disable.

The shared enum is moving to one vocabulary: Unknow for "no answer", Default for the stock preset at index 0, One/Two/Three for the boost tiers, and PowerSaving for the low level that some boards have. I am not adding translation layers per board. Every implementation has to speak the same names so callers can compare levels across boards, which means this file must switch to them directly. The mapping is positional. Index 0 goes to Default, and indices 1 to 3 go to One, Two and Three. The preset tables and their order stay untouched.

For GetLevel and RetrieveCurrentLevel, the initial value and the catch value become Unknow rather than Default. Mapping failure to Default would repeat the ambiguity I am trying to remove. Because Unknow matches no case, an iLevel outside 0..3 also leaves pLevel as Unknow. In that case neither enable-status branch runs, since the first checks for One, Two or Three and the second checks for Default, so iQBEnableStatus keeps whatever value it held before. That matches today's behaviour for an unmatched index. The existing comments still mention Disable and Custom and probably deserve a separate wording pass.

In SetLevel, the zeroing branch keys on Default instead of Custom. The qsIndex switch keys on One, Two and Three, and everything else falls through to index 0. That includes Default, PowerSaving and Unknow. Whether PowerSaving or Unknow should be accepted here at all, instead of silently landing on the stock preset, is a policy question I leave as it is. The fall-through behaviour is unchanged apart from the names.

The control-type enum is being consolidated too. The data-gathering routine that currently asks m_overclockMgr for OverClockControlTypes.Cpu must ask for Cores instead, in line with the siblings moving BaseClock and BCLKEx to Frequency. I still need to confirm that Cores returns the same rows the converter expects for ToControlConfigData. The enum definitions and every other consumer of the old names, such as UI bindings and persisted settings, also need updating, or the build will break. Any stored level values should be checked in case they were serialized by name.

Tests should pin down several things. GetLevel must yield Unknow when unsupported and when retrieval throws. RetrieveCurrentLevel must yield Unknow for an empty setup table. Indices 0 to 3 must map to Default, One, Two and Three, with enable status 0 for Default and 1 for the tiers. SetLevel must choose qsIndex 1, 2 and 3 for One, Two and Three and 0 otherwise. Setting Default must write zero for clock, XMP and ratio, and the CPB status must be written as 0 in every case.